The login background worker never reports failure. When login fails it records the error but the caller is never notified, so it waits forever. A successful login also leaves the worker without the session's security token. Event handlers stay attached after login finishes. The pending-state guard also never fires. Callers need a reliable completion or failure signal, and they need the token.

Right now the worker subscribes to m_sessionManager's LoggedIn and LoginFailed events. On success it sets State to Completed and calls NotifyBackgroundWorkCompleted, but it never copies m_sessionManager.SecurityToken into its own SecurityToken. On failure it sets State to Error and stores the exception, but it calls no notification at all, so anyone waiting on the worker hangs. Neither handler unsubscribes. A later login on the same session manager would therefore fire these handlers again, and if the worker is reused the handlers could probably be attached twice. TrySwitchToPending tests State == Running && State == Suspended, which can never be true, so the guard is dead code. It has to be ||.

My plan is to have both handlers detach both events first and then set state. Success also copies SecurityToken. Failure calls NotifyBackgroundWorkFailed, which probably has to exist on the base class or be added there. Tests should check four things: a failure raises the failed notification and sets Error; a success exposes the token; a second login on the manager does not touch the worker; and TrySwitchToPending throws while Running or Suspended.